When the store answers an in-app diamond purchase as unpaid, the purchase just hangs. Neither the success nor the failure callback runs, and a purchase started from the shop leaves the view's loading indicator on with the product still selected. The player is stuck and the shop never learns the purchase failed. The unpaid answer should finish the failure path: the shop's fail handling runs, loading turns off, the selection clears, no receipt is sent and diamonds stay as they were. The paid path also needs coverage. Its receipt should reach the server, the returned sync should be applied, and no pending receipt should be left saved.

The existing test, Shop_InAppPurchaseIsNotDeliveredWhileTheStoreAnswersUnpaid, calls PurchaseManager.BuyProduct directly and confirms the diamond popup. It waits for the view to show loading, then runs 60 more frames. It checks that the last request body is "\"d1\"", that nothing went to /api/shop/iap/receipt, and that neither the delivered nor the failed callback fired. That last check treats the hang as correct. An unpaid store answer produces no outcome at all, so a caller waiting on the purchase, like the shop view, waits forever with loading on. The fix belongs in the purchase code, probably where FailToPurchase stops before calling the fail handler and clearing the view's loading. My job here is to replace the test that expects the hang with tests that expect a finished outcome.

I start from the shop instead of calling BuyProduct by hand, because the visible harm is in the shop. I build a ShopView layer and a "Row" object whose DataHolder carries the product, call OnClick_Buy on it, and confirm the popup. I then assert three things. Loading turns on, and the shop's currentProduct is set. Loading later turns off by itself. After that, currentProduct is null. That second wait covers both halves of the fix: the shop's fail handler ran, and the view's loading was cleared. The test also keeps the checks that no receipt request was made and that diamonds stay at 10. I drop the fixed 60-frame run and the check on the last request body. Those pinned the timing and the exact token request rather than the outcome, and EngineLoop.RunUntil fits better when I am waiting on a state change.

The paid path has no test, so once the failure path is fixed, a change there could break delivery unnoticed. I add a second test that registers a receipt reply granting the product and syncing the user's diamonds to 110. It needs a test-only way to make the store answer paid for the next purchase, with a price and currency. That hook lives on the Android activity side and is outside this file, so I still need to add or confirm it. This test can call BuyProduct directly, since it is about what reaches the server and the user. It waits until the success callback delivers a PurchaseResult. Then it checks three things: the last request body carries "iapProductId":"dia_100", the user's diamonds are 110 after the sync, and the saved "PurchaseReceipt" preference is "[]". That last check matters. A receipt left saved after a successful delivery could probably be replayed on the next launch.

Both tests share the same setup. Each needs the manager, the confirm popup with OK and Cancel, a loading popup with a Loading child, a user with 10 diamonds, a token endpoint that grants "t1", and the age confirmation set to OVER_19. I move that into a helper that returns the confirm popup and passes the manager out. I also add a small factory for the diamond product so the two tests cannot drift apart.

One edge case is ordering in the failure test. currentProduct has to be checked while loading is still on, before the fail path clears it. Otherwise the null check could pass without the shop ever having selected anything. Another is that PlayerPrefs state may carry over from earlier tests. The receipt check assumes the fixture resets it, which I should confirm.

Beyond this file, the purchase manager's unpaid branch has to run the failure callback and switch off loading. The test hook for a paid answer also has to exist for the second test to compile.